The Home tests keep their own private helpers for signing in on a fresh device, waiting for Home to build its menu, reading the shown page, going back and collecting label texts. New tests for assets, their detail, APR intervals and notification recipients need the same steps, and copying them would drift. These new tests also change server data that later tests would see. Any test class should be able to start from signed-in Home against seed data. The Home tests should keep passing and should not set up dialog answers they do not need.

Today the test class under the "App" collection has a private `Home(user, password)` helper. It records `AndroidDevice.ScreenLog.Count` as the skip point, signs in through `fixture.LoginPage(freshDevice: true)`, and takes the current page and its `HomeViewModel`. It then waits until `IsBusy` is false and `LoggedInUserControlsList` has entries. Beside it sit static `PageShown`, `Back` and `Texts`. All of these are private to this class, so the asset tests I am about to write cannot reach them.

The fixture is already shared by every class in the collection, and these tests already call `OnUi` and `CurrentPage` from it without qualifying them. So I will make `Home` an instance method on `AppFixture` and make the three small helpers public statics there. Each test then calls `fixture.Home(...)`, and the existing unqualified calls to `PageShown`, `Back` and `Texts` probably resolve through the static import with no further edits. I prefer this to a base test class because xUnit collection fixtures are the seam these tests already use, and a base class would be a second place to hold state.

Moving `Home` also gives me one place to put the data reset. The asset tests delete notification recipients and change intervals, so `Home` should first restore the server's seed lists. I will do that by copying each list of `SeedData` back from `seed.json`. Every test that starts at Home then starts from the same data, whatever order xUnit runs the classes in. `Texts` should count only visible labels. Detail pages hide some labels, and asserting on hidden text would let a test pass on something the user never sees. The Home header checks use view-model properties, not `Texts`, so that filter should not affect them.

In the two navigation loops, each tap of a menu entry or button is preceded by `AndroidDevice.Answer("OK")`. I need to confirm that these taps no longer raise an alert that needs answering. If none appears, each queued "OK" is probably left over and could be used up by an unrelated dialog later, perhaps in another class now that tests share Home. I will drop those calls and rely on `WaitForScreen` and `PageShown` to show whether navigation really happened.

There is also start-up timing in the fixture. AssetListView loads its list a moment after it shows, and a fresh start clears app data while an SQLite connection from the ending app may still point at the deleted file. So `StartApp` will wait briefly before stopping services and reset the connection pool again after clearing. Opening a Home entry and polling a condition on the UI thread are generic steps too, so they belong in the fixture next to `Home`.

The tests should pin down that the Home greeting, role badge, initials and asset counts still match for admin, reseller and customer. Every Home entry and button should still open its page, with `Back` returning to Home. My Account and Terms of Use should still behave. Most of all, tests should pass in any order, because each one starts from the seed data.